The report service doesn't build as one class. Its pieces refer to the same dependencies under different names. The doctor and assistant monthly work report endpoints delegate to `_gpu` and `_gpw`, which the service does not inject. Today's dashboard counts (receptions, done services, patients) scope by center through a `userProvider` the class doesn't have. I want these reports to compile and run against the service's own database context and center service. The toggle checks and the behaviour callers rely on should stay unchanged. In particular, the dashboard figures must still count only the current clinic and office.

Right now `GetDoctorMonthlyReportAsync` first checks that the payment-to-colleagues calculations setting is active. It then hands off to `_gpu.GetDoctorMonthlyWorkReportAsync(parameters, userCenter)`. The assistant variant checks `ActiveAssistantPerformanceReport` and hands off to `_gpw.GetAssistantMonthlyWorkReportAsync`. Neither `_gpu` nor `_gpw` is among the dependencies the class is built with, so these calls can't resolve. The worker methods probably live in another part of this same partial class. I'll confirm that the `(parameters, userCenter)` overloads exist there with matching return types. The simplest fix is to call them directly on `this`, and keep each endpoint's toggle gate in front of the call. The names differ from the endpoint names, so calling them directly doesn't recurse.

The dashboard queries read `gpw.Receptions`, `gpw.DoneServiceUsers` and `gpw.Patients`. Each one filters with `CoreFilterByClinicAndOffice(userProvider)`, and there is no `userProvider` in the class. Other pieces of the class are being reconciled by giving these names read-only aliases onto `_context`, `_centerService` and the rest. With `gpw` mapping to `_context`, I only need to replace the scoping call. I'll use `FilterCenter(_centerService.GetCenterId())` and avoid inventing yet another alias for a user provider. That keeps center resolution in one place, the center service, which the done-services query already uses through `GetCenterId()`.

I still need to check that `FilterCenter` restricts on the same clinic and office columns as the old helper. The explicit `Where` on `currentCenter.ClinicId`/`OfficeId` stays after it anyway, so the result can only be narrower, not wider. The patients aggregation groups everything into one row, so an empty center must still produce sensible zeros.

Tests should cover three things. A reception, done service or patient in another office must not show up in today's counts. Each monthly report endpoint must refuse when its toggle is off. When the toggle is on, the endpoint must return the in-class report.